The helper that turns a snapping result into a 3D point can come back empty when nothing is snapped, but its name gives no hint of that. The drawing and node-editing tools each have to know on their own to guard against a missing point. The converter should make it plain to every caller that the point may be absent. Each tool should still do nothing when no snap point comes back, and should keep working as before when one does.

In the linear-object tool, two mouse handlers do the same thing. Each calls SnapResultConverter.ToPoint3D on the result of this.SnappingProvider.PerformSnap with this.ProjectContext.SnappingModes and the mouse position, then returns early when snapPoint.HasValue is false. So ToPoint3D already gives back a nullable point. The name just hides it, which leaves the reader to find the HasValue check to learn that "no snap" is a normal case. I am renaming the method to ToNullablePoint3D instead of keeping the old name and adding an overload beside it. One name stays the single entry point, and the compiler then points me to every caller. That covers these two handlers, the polygon tool's point handling and the drop in ModifyNode. The early returns and null checks stay as they are, so behaviour does not change.

While I am in the usings, the Framework.Snapping import probably has nothing left to supply here, so I drop it. I also alias Component to Infrastructure.Exceptions.Component. That name is probably ambiguous once the imports shift, but I still need to check which other namespace clashes with it. A test should pin two cases. When PerformSnap returns a result with no point, the tool must not act or commit anything. When it returns a point, that exact point must be used.